The test that checks the "Please enter valid digits (1-9) in all textboxes" message builds its page by hand. It types the digits, overwrites the last box, clicks Check and asserts. Every other test goes through the shared helper. This test should use that same helper, so it stays short and consistent with the rest.

Right now `Type` writes exactly one character into each of txt1 through txt9 with `digits.Substring(i, 1)`. That means it can't put a multi-character entry like "-3" into a box. `CheckAsksForValidDigitsWhenABoxIsNotADigit` works around this. It types "192384576", then overwrites txt9 with the entry, then clicks btnCheck and asserts on the output itself, which duplicates what `Check` probably already does.

I'll let the last box take the rest of the string, so for i == 8 the length is `digits.Length - 8`. The first eight boxes keep their one-character behaviour. Every existing call passes exactly nine characters, so they still get one character in txt9. The invalid-digit test then becomes a single `Check` call with "19238457" + entry. If any InlineData entry is empty, the last box gets an empty string, which still yields the error. I'll also put a short comment on `Type` so the asymmetry is clear. The test should still pin down that each bad entry, multi-character ones included, produces the validation message.